Several problems with scheduled exclusions need fixing. An annual exclusion on February 29 fails when the schedule rolls it into a year that is not a leap year. Short, minute-length exclusions are pushed a year too far forward, even when this year's date has not come yet. Two exclusions on the same day, such as a morning and an afternoon closure, cannot both be loaded into a worker. The client-compatibility week builds its times in the machine's local zone and ignores the time zone set on the config. Exclusions should land on the right dates and times in every one of these cases.

When annual exclusions are loaded, the code rebuilds the dates for the target year with new DateTime(year, start.Month, start.Day, …). It does the same for the end, using addYears, and for the newStart/newEnd "already passed this year?" checks. For a February 29 start or end this constructor throws when the target year is not a leap year. I will keep the rebuild from the components, because the existing comment says the time is kept only to the second and Kind is set to Unspecified, and I do not want to change either. The rebuild will use the source year, though, and then call AddYears for the difference. AddYears turns February 29 into February 28, so a February 29 date does not make it throw. The comparison checks get the same treatment, and the comment will mention the February 28 behaviour.

In the code that pushes past exclusions forward, the branch for minute-length exclusions adds future + 1 years. The comment says short exclusions move one year further than the others, and nothing checks whether this year's occurrence has already passed. My fix is to compare e.Start.AddYears(future).Date with now.Date. The extra year is added only when that date is earlier than today; otherwise I shift by future alone. Comparing whole dates means an exclusion later today is still treated as upcoming. I have not checked how future itself is computed for this branch, and that still needs a look.

GetOldObjForClientCompability builds its ATScheduledWeek with TimeZoneInfo.Local and then converts to UTC. The comment even admits that _timeZoneInfo is not used. The config's times are meant in the config's zone, so I will pass _timeZoneInfo. A test should set a fixed +2 custom zone and expect a start at 11:00 to come back as 09:00 UTC, independent of the machine running it.

The worker constructor keys its SortedList by exclusion.Start.Date, so two exclusions on the same day collide and Add throws ArgumentException. Keying by the full Start keeps both, and the doc comment needs to say so. Two exclusions with exactly the same start would still collide. Anything that looks up _exclusions by date will probably need checking. Tests should add a morning and an afternoon closure on one day and confirm the worker is created. They should also cover an annual February 29 exclusion rolled into a non-leap year, and a short exclusion whose date is still ahead this year, which should stay in this year.